Code that is being brought into the tunnelling driver refers to KNXnet/IP values by names our enums do not have. It calls tunnelling version 2 by its 3rd-edition names, uses family-and-version names for the service entries in search and description responses, and spells the feature-set service and the authentication-success status differently. That code will not compile against our enums today. The existing names and their wire values must keep working.

The version enum has only v1 ("Version 1 - UDP") and v2 ("Version 2 - TCP"), each with a Description. The service-type enum names its entries by purpose, such as RemoteConfigurationAndDiagnosis = 0x0702, ObjectServer = 0x0800 and Security = 0x0901. The service identifier has only TUNNELLING_FEATURESET = 0x0424, and SessionStatusCode has only SUCCESS = 0x00. The incoming callers want names like KNXnetIPServiceV2 or ThirdEdition for version 2, CORE_V1 through TUNNELING_V2 and SECURITY_V1 for the DIB service families, TUNNELLING_FEATURE_SET, and STATUS_AUTHENTICATION_SUCCESS. I could rewrite every caller to our names, but that is more churn in code I am still pulling in. Instead I add aliases that point at the existing members (v2, TUNNELLING_FEATURESET, SUCCESS), so the values can never drift apart. The family/version entries get their raw values, with SECURITY_V1 equal to Security's 0x0901.

Aliases have side effects. Enum.GetName and ToString may return either name for a shared value. Enum.GetValues returns shared values once per name, so any UI that lists the version enum might show v2 more than once or without a description. The DescriptionEnumConverter path probably needs a look for that. I also still need to check that none of 0x0201, 0x0202, 0x0301, 0x0302, 0x0401 and 0x0402 already belongs to another member of the service enum. A test should pin down that each alias equals its original member and that casting 0x0402 gives TUNNELING_V2's value. It should also check that the existing v1 and v2 descriptions still resolve.